Adding an assistance station can fail in two ways that leave the app in a bad state. If the widget settings lack an expected key, the add crashes. If the station cannot start, its event subscription and session entry stay behind. In both cases the add should give up cleanly.

When no assistance interface with the name in AS.AssistanceName is registered yet, the method calls ReadWidgets and then builds the station identity. A missing key in whatever dictionary ReadWidgets reads makes the KeyNotFoundException escape, so the add aborts with an unhandled exception. I catch that one exception type around the ReadWidgets call, report it through log.SetError, and return before any identity or registration work begins. Catching broadly would hide real bugs, so I keep it narrow.

The second problem is the branch where Start(StreamRouter.TYPE.ASSISTANCE) returns false. Today that branch only shows an error box. The station's event registration and its entry in the application session, both probably made earlier in this method, stay behind. A retry or a later status event could then act on a station that never started. Before showing the error I call UnRegisterStationEvent and AppSession.GetApplicationSession()?.RemoveAssistance, using a null-conditional because the session may not exist. I still need to check whether the manager itself keeps the interface, since that would block a retry.

Tests should cover two cases. First, a missing key logs the error and leaves the manager unchanged. Second, a failed start removes both the event subscription and the session entry.